The wide-angle bend dialog exposes a public flag, `exform`, that is set only when the user presses Cancel. Its name does not say what it means. Callers such as the form that opens the dialog, and the tests, have to read the dialog's code to understand it. The flag's name should plainly say that the user cancelled. Its behaviour must stay exactly the same.

Right now `exform` is a public bool on WideAngleCalc. Load resets it to false and buttonCancel_Click sets it to true just before calling Close. WideAngleCalc_FormClosing runs its checks and the split calculation only when the flag is false. The Escape handler in the field's key-press code closes with ReturnValue set to Cancel but leaves the flag unset, and a comment there says so. The name gives none of this away. I'm renaming the field to `Cancelled`, which matches the one place in the dialog that sets it true, the Cancel button. I'm keeping it a public field rather than turning it into a property, because that keeps the change to a rename with identical semantics.

Because the field is public, every outside reference has to move with it. The caller that shows the dialog checks `calc.exform` after ShowDialog. The test helper Done sets `f.exform = true` to skip the closing logic before Dispose. The Escape comment also names the field and needs updating. Nothing reflects on the field by its string name as far as I know, though the tests reach private members through reflection, so that needs a quick check. The existing tests should keep passing unchanged apart from the rename.